The check for whether a template narrows an archetype's interval gives wrong answers. If the archetype allows 0..200 and the template sets 0..150, it reports no template constraint, because the matching lower bound cancels the changed upper bound. A template bound that differs from the archetype's bound, or a template precision, should always count as a constraint. Otherwise real restrictions get lost or go unreported.

Right now HasTemplateConstraint starts at true and runs a chain of ifs where each later one overrides the earlier ones. No template bounds gives false, and two template bounds gives true. Then any template lower bound equal to the archetype's lower sets false, and the same goes for the upper. A precision above -1 sets true. So with archetype 0..200 and template 0..150, the equal lower bound forces false and nothing brings the changed upper bound back. The doc comment even describes this order-dependent behaviour as if it were intended.

I'll stop chaining overrides and judge each bound on its own. A bound counts as changed when the template has it and the archetype either lacks that bound or has a different value. The result is lower changed, or upper changed, or templatePrecision > -1. This drops the order dependence instead of patching in yet another override. It also covers the case where the template sets a bound the archetype leaves open.

The doc comment needs rewriting to match. Tests should check that 0..150 against 0..200 gives true. They should check that identical bounds give false. They should check that no template bounds and no precision give false. They should check that a precision alone gives true.